The store's price list is always downloaded from one fixed web address baked into the price-fetching code. Hosts and tests need to point the store at a different source, such as a local file, so the store pricing can be exercised without reaching the live server.

Right now getStorePricing builds its WWW request from a hard-coded string literal, so every StoreManager fetches from the same remote address. The scene builder that the host and tests use needs the store to read a price list file sitting next to the running binary. With the address baked into the coroutine, it can't do that. The simplest fix is a public string field on StoreManager that the coroutine reads. Its default is the current address, so existing scenes and prefabs that never set it keep fetching from the same place.

I'm choosing a public field over a constructor argument or a static setting because Unity components are set up through fields. The scene builder already assigns other public fields like buySound and isInGameplay right after AddComponent, so it can set this one the same way, to a file URI. The error branch after the yield is untouched, so a bad URL still goes through the existing error handling. A test should build a scene whose priceListURL points to a local file, then check that the price labels fill from it.